The toolbox group control mishandles some size changes. When HeaderHeight is set on an expanded group, the group shrinks to just the header and its items are cut off. When it is set on a collapsed group, the height stays stale until something else triggers a layout. Removing an item leaves a hole where it was, and the surrounding toolbox is never told that the group changed size, so the groups below it do not move up. Each repaint of the header also allocates drawing objects that are never released. The group should lay itself out correctly after both operations, tell its parent about the new size, and clean up after painting.

Today the HeaderHeight setter stores the value and, only if m_bExpanded is true, sets Height to the header height. For an expanded group that collapses the visible area down to the header and hides every item. For a collapsed group it does nothing, so the height stays wrong until RecalculateLayout runs for some other reason. RecalculateLayout is the one place that already knows how to place the header and the items for either state, so the setter should call it and stop adjusting Height itself. Keeping the m_bExpanded branch and patching the arithmetic would mean a second copy of the layout rules.

The remove routine finds the first ToolboxItem whose Tag equals the MediaFileInfo, removes it and breaks out of the loop. It never re-lays out the remaining items and never raises GroupSizeChanged, so the parent keeps the old height. I'll call RecalculateLayout and then raise GroupSizeChanged right after Controls.Remove, still inside the matching branch and before the break. That way, when nothing matches, no event is raised, and the enumeration is never continued after the collection changes. I still need to check whether RecalculateLayout raises GroupSizeChanged on its own. If it does, listeners would get the event twice on removal. The HeaderHeight setter does not raise the event explicitly, so whether the parent hears about a header change probably depends on that same check.

OnPaint builds a new SolidBrush inline for DrawString and also creates penHeaderFore and sfmTextRectangle on every paint without disposing any of them. I'll keep the brush in a local and dispose all three once the header text is drawn. The toggle box after that uses only stock Pens and Brushes, which must not be disposed.

Tests should cover four cases. Setting HeaderHeight on an expanded group must leave its items placed below the new header. Setting it on a collapsed group must update the height right away. Removing a matching item must close the gap and raise GroupSizeChanged exactly once. Removing an item that does not match must raise nothing.